The text-joining built-in function leaks its evaluation context's value allocation when it stops early. This happens when a calc error is already set, when an argument evaluates to an error, or when a reference is invalid and the function returns #REF!. Every exit should leave the context's value allocation balanced, so repeated or nested evaluations do not leak or corrupt calc state.

Inside the loop that evaluates the text-join arguments, the function has several early returns of "". One fires when context._calcError is nonzero. One fires in the ValueType.Error case, after copying the error into context.Error. One fires in a reference branch, after setting context.Error to CalcError.Ref. Each of these releases textJointem to StringBuilderCache, but none calls context.DeallocValue(). The normal path probably pairs each allocation with a dealloc, so these exits leave the context's value stack unbalanced.

The smallest fix is to call context.DeallocValue() just before each of those three returns. I keep the existing order, with the error set first, so nothing changes about which error is reported. Wrapping the loop in try/finally is tempting, but the success path may already dealloc on its own, and a finally block would then free the value twice. Other early exits, such as the spilled-array branch, still need a look. A test should run TEXTJOIN over an error argument and over an invalid reference many times, or nested inside other formulas. It should check that results stay correct and that the context's allocation depth returns to its starting level.